In the startup-entries grid on Form2, the tick box sits in the first column and the entry name in the second. The name should come first and the tick box after it, so the list reads like the other lists. Ticking or unticking a row must still do what it does now: re-enable or disable that Run entry in both the current-user and machine-wide hives, and update the Restore button. Clicks on the name cell should do nothing.

Today dgv1_CellContentClick only acts when e.ColumnIndex is 0. It takes the value name from Cells(1) and the new ticked state from Cells(0).EditedFormattedValue. It reads EditedFormattedValue because the content click fires before the edit is committed. At the end it puts the current cell back on Cells(0). With AutoGenerateColumns set to False, the grid shows only its predefined columns, so these indices depend on the order in which those columns are declared. Swapping the order so the name comes first means the checkbox becomes column 1 and the name column 0. The handler then has to follow: test e.ColumnIndex against 1, read the path from Cells(0), read the edited state and reset CurrentCell on Cells(1). The comment above the DataSource binding, which states the column roles, also needs updating. I would keep the plain indices rather than switch to column names, because the handler and the tests already use indices throughout. The column declaration itself probably lives in the form's designer code, and I still need to check that it matches.

The integration tests also use these indices. The helper that lists the rows builds "name=state" from the cells, ClickCheckBox takes the display rectangle of the checkbox column, and the Mono path sets CurrentCell and raises OnCellContentClick with a column argument. All of these have to move to the new positions. The tests should confirm two things. A click on the checkbox cell in column 1 disables the entry, leaving a "rem"-prefixed Run value, and enables btnRestore. A click on the name column changes nothing.